The navigation frame no longer builds against the current core interop layer, because the enum members it refers to for release status, licence expiry type and licensed features have been renamed. Two behaviour bugs should be fixed while the code is touched. The release-status label shows the version wrapped in two closing brackets instead of a matching pair. The Home and UEFI links pass the wrong thing to the navigation-limit callback, so a host application cannot reliably allow or block those pages. The frame should compile again, show a correctly bracketed version, and give the callback the actual target page.

The frame code refers to CoreFunctions enum members by names that no longer exist. These include CORE_RETURN.CORE_RELEASED_PRERELEASE and CORE_SUCCESS, the three CORE_LICEXPIRY_TYPE_* members, and CORE_LICENSED_FEATURES_UEFI. The navigation manager has the same problem with CORE_SEVERE_EXCEPTION and is being brought in line in the same pass. So the first job is mechanical: point each comparison or case label at the renamed member with the same meaning. For release status that means the pre-release value and the plain no-error value. For expiry type it means the support-expiry member plus the two members that both lead to the general "expires" text. For the UEFI link it means the UEFI feature member. I am not changing which branch each value reaches, only the names. The hard and soft expiry cases already share one body, so their replacements can share it too.

While I am in the release-status block, the label text is plainly wrong. Both the pre-release and the release paths build the string as the message, then Strings.Keys.BracketClosing, then the assembly version, then BracketClosing again. The result is a version shown between two closing brackets. The first one should be BracketOpening. The comment above the block already describes three outcomes, and those stay as they are. Pre-release keeps the designer colour. Release sets the label to black, but only when message is non-empty. Any other status hides the label and toolStripSeparator2, so formatButtons leaves their width out. I only fix the bracket in the two places that build the text.

The second real fault is in the Home and UEFI click handlers. Each one calls m_NavMan.LimitNavigation(page.GetType(), true) and then m_NavMan.Navigate(page, false). Navigate takes homePage and uefiPage directly, and the manager's navigation code works with a pageType. So these fields are probably already Type values. In that case GetType() on them yields the runtime type of a Type object, not the page class. The limit callback then never sees the page it is being asked about, and any host rule keyed on the page type cannot match. Passing the field itself makes the callback receive the same value that Navigate receives. I considered changing the callback's signature instead. That would push the fix onto every host that supplies LimitNavigation, while the bug lives entirely on the caller side here. So I keep the delegate as it is and fix the arguments.

Edge cases. Both handlers already check that the page is not null before calling the callback, and they navigate directly when no callback is set, so nothing new can be null. I should check whether other callers of LimitNavigation elsewhere make the same GetType() mistake. Those should be fixed the same way so the callback gets a consistent argument everywhere. In the release-status block an empty message still hides the label in the release path, which I leave as it is.

Other changes go with this one. The navigation manager's fault-report calls move to the renamed fatal severity member. Anything else that switches on these core enums will need the same renames, and that still needs a sweep of the project.

For tests, I want a check that the label text for both release and pre-release builds has one opening and one closing bracket around the version string. I also want the Home and UEFI clicks to hand LimitNavigation exactly the configured page type. That should be checked against a callback that returns false, so that navigation is blocked. Finally, each expiry type should still select the expected status-label text.